When a payroll function checks for the active shift, it takes the company's first cash-count record of any cashier, open or closed. So it can pass on another cashier's shift or a finished one. It should pass only when the signed-in user's own cashier has a shift that is still open.

Right now, when shift management is not turned off (SisManejoturnos is not 2), the lookup of cuadreActivo filters InvCuadres only by CiaCodigo == SharedData.CiaRDatos. Whichever row comes first wins. It may belong to a different cashier, or its CuadCierre may already be 'S', meaning closed. The message "El cajero asociado al usuario no tiene un turno activo" already speaks of the user's cashier, yet the query never ties the shift to that user. I will read the cashier from SisUsuarios through SharedData.UsuaItem, take UsuaCajero, and add conditions that CajeCodigo matches it and CuadCierre != 'S'. Doing the user lookup first keeps the shift query flat, with no join.

There is an edge case. If the user row is missing or UsuaCajero is null, cajero is null. The comparison then probably matches no shift, and the user gets the no-active-shift message, which is the behaviour I want. Several open shifts for one cashier would still return an arbitrary one, and that may need a look later. A test should pin down three cases. A closed shift of the user's cashier is rejected. Another cashier's open shift is rejected. An open shift of the user's own cashier is accepted.